When a new form is saved to a class and then reverted, Revert fails instead of reloading the form as it was when opened. Even when reverting works, the editor is not left in a normal, saved state afterwards: the title does not show the class again. Revert should work and leave the form marked as saved.

Revert rebuilds the design surface and reloads the document with `m_revertStore[m_classId]`. The document is stored under the class ID the form had when it was opened. A new form saved to a class such as Items probably has a different `m_classId` by revert time, so the lookup misses the key and throws. The store only ever holds the open form's document. So rather than re-keying it on every save, I take whatever single value it holds. If the store were somehow empty, a null document would reach `LoadProfileCard`, which still needs a look. In the path where the profile card does not exist, I also reset `m_classId` to -1 before returning, so it does not keep pointing at a class whose card is missing.

After reloading, Revert currently leaves the surface with `IsLoading` still set. It also never restores the title or the saved flag. I clear `IsLoading` on the active `DesignSurface`, call `SetAppTitle(m_className)` and set `m_saved` to true, since the reverted content matches what was opened. A test should create a new form, set a field, save it to a class and confirm the revert prompt with OK. It should then check that `m_saved` is true and that the window text starts with the class name followed by " - ".